When the FM ruling liquidation (LiquidarFalloPrc) saves the current liquidation to history and then the interest calculation fails, the history entry it just wrote stays behind. The process needs to know which history entry it saved so it can remove that entry on failure and leave no orphaned history.

GuardarLiquidacionHistoria works out the next consecutive for the prestación. That is 1 unless PreLiquidacion_H_MPE already has rows for codPrestacion. It then writes the header and the detail under that consecutive. It returns nothing, so the caller has no reliable way to know which consecutive it used. Querying for the highest consecutive afterwards would be racy and would repeat the method's own logic. The clean fix is to make the method return the consecutive it computed. LiquidarFalloPrc can then pass that value to a deletion routine that removes the detail first and then the header.

One edge case is when there is no current liquidation. The method saves nothing but still returns a consecutive. Deleting by that value should find no rows and should be harmless, but I should check that LiquidarFalloPrc handles this case. Existing callers that ignore the return value still compile. A test should confirm that the returned value matches the saved rows and that deleting with it leaves the history as it was before.